Two problems show up when opening a database and checking its schema version. First, when a caller passes a clsid that matches none of the listed databases and the selection dialog is skipped, the code fails with an index out of range instead of cleanly reporting that no database was chosen. It should return null, the same way the other selection path does. Second, the current schema version is read from the oldest row of the versions table, not the newest. Upgrades therefore compare against a stale version. The version lookup must return the VER of the most recent entry by VER_DATE for every supported server type.

In the database selection routine, `current` is set with `FindIndex` over `avaldbs`, comparing ids as Guids. When nothing matches, `current` is -1. The branch that skips the dialog then reads `avaldbs[current].clsid`, `.Name` and so on, and that throws. The simplest fix is an early `return null` when `current < 0`, at the top of that else branch, before any indexing. I'd rather not fall back to index 0 or show the dialog anyway, because that would quietly pick a database the caller never named. A null result is what the caller already has to handle. The sibling selection code in the other file gets the same guard on `curIndex`, so the two paths stay consistent. The comment near `FindIndex` also needs updating, since it currently describes the out-of-range failure.

The version query sorts `versions` by `VER_DATE` ascending and takes the first row in each dialect: `TOP 1`, `limit 1`, `ROWNUM = 1` over an ordered subquery, and `rows 1`. That yields the earliest VER, but the current schema is the latest one. Adding `desc` to each ORDER BY fixes all four server types while leaving each row-limiting form as it is. For Oracle, the ordering has to stay inside the subquery so that ROWNUM applies after sorting, and it does. Unknown server types still return 0. The comment above the switch, `_CurrentVersion` and its summary in the other file, and the `versions` class doc all describe "first by VER_DATE", so they change to say newest/last.

Tests should check that a versions table with several dated rows returns the VER of the latest date, and that an empty table still gives 0. They should also check that a clsid matching no entry returns null on the no-dialog path instead of throwing.